The single-folder write check in the folder-checking helper is misspelled as checkWriteAcces. Its overload, which checks both the program folder and the temporary folder, is spelled checkWriteAccess. The near-identical names are easy to mix up and make callers hard to read. The check's local path variable is also named DelPath, which misdescribes it. I want the one-folder check spelled correctly and consistently, with clearer naming inside it. How it behaves must not change.

Today the class has two write-check methods. checkWriteAcces(string path) returns false if the folder doesn't exist, if anything throws, or if the test file is missing after writing. It builds a path to "test.file" with addFolderSeparator, deletes any existing copy, writes the path text into it, then deletes it again if present. The parameterless checkWriteAccess() calls the misspelled one for PROCKI.exePath and for FormMain.TMPfolder and shows a warning for each failure. The only thing wrong is naming: the one-letter typo makes the pair look like a mistake. DelPath names what we eventually do to the file rather than what it is.

The fix is to rename the single-folder method to checkWriteAccess, so it becomes an overload of the existing parameterless method. Signatures differ (string vs. none), so overload resolution is unambiguous. I'll rename DelPath to testFile, since it is the test file's path. The method body keeps the same order of steps, so behaviour is identical, including leaving the existing test.file deleted.

Every caller of the old name must move with it. The checkListFiles form calls checkFolders.checkWriteAcces(PROCKI.exePath), so that becomes checkWriteAccess. I'll also tidy the other naming there (m to mainForm), fix a comment that mentions DoWork to say checkFiles, and turn the \u escapes in its Polish messages into plain characters. A project-wide search should confirm no other callers remain; a successful build proves it. A test should check that a writable folder returns true, a missing folder returns false, and no test.file is left behind.